When a line-sizing pipe row is initialized and no schedule/ND lookup applies, it discards the pipe element's stored inner diameter and wall thickness. Rows should start with the element's saved size unless a lookup actually gives new values, so user-entered or loaded sizes survive.

Right now `Initialize` stores the element, hooks up `TypeChanged` and then calls `OnSizeChanged()` with no arguments. From this call site alone I can't be sure what that overload does when no lookup applies. Given the symptom, though, it probably falls back to empty or default ID and thickness. Those defaults then replace whatever `_lineSizingPipeElement` already held. The fix is to hand the element's current `InnerDiameter` and `WallThickness` to `OnSizeChanged`, so they serve as the fallback values. A lookup that succeeds still overrides them. I also update the summary comment to describe this.

I still need to check that an `OnSizeChanged` overload taking two values exists and uses them only when there is no match. If it doesn't, it has to be added. The parameterless path used by the schedule/ND change handlers should probably keep its current behaviour. A test should build an element with a custom ID and thickness and a non-matching schedule/ND, call `Initialize`, and check that both values are unchanged. A second test should use a matching schedule/ND and check that the looked-up values win.